The tournament tests cover listing, logging in, showing a room's leaderboard and joining a room. Nothing yet checks that spins played in the joined room raise the player's score, which is the point of a tournament. Spins settled by the slot server should count for the player in the room they joined, and that should be visible on the room's leaderboard afterwards. The existing flow is also flaky in two places. The lobby can fetch the slot by itself, so a blind click on its tile can open the game instead of fetching it. And the join button can be clicked before it accepts input.

Today `InLobby(true)` filters to slots, waits for the "Slot 7300" tile and always clicks it, expecting that click to fetch the bundle. If the lobby has already fetched its first game on its own, that click opens the game instead, and the test drifts into a scene it did not expect. `OpenTournament` waits only for `btnJoinRoom` to be shown. The room buttons sit in a group that fades in, and fades in again after the leaderboard is closed with `btnBack`. So "shown" is not the same as "clickable", and a join click can land on a button that ignores it.

For the slot fetch, I first wait up to 5 seconds for `GetIsRequiredDownload(RequestType.scene, "7300")` to turn false. I click the tile only if it does not. The assertion that follows, "slot not downloaded", stays as it is, so both paths still end with the bundle present. For the join button, I add a small `JoinReady` helper. It finds `btnJoinRoom` and asks its `Button` whether it `IsInteractable()`. `OpenTournament` waits on that, and so does the existing join test after `btnBack`, because that is where the fade-in happens again. I am reading the fade through interactability instead of the canvas group's alpha. Interactability is what a click actually depends on, while alpha would need a walk up the parents. The dump in the app session gets its own "(hidden)" marker for faded objects, which helps when reading failures. When the scene switch after joining fails, the message now also lists the non-GET entries of `Server.RequestLog`, so the join request and its answer show up in the failure.

The missing feature is the link from a settled spin to the tournament. In the harness setup, I subscribe to the slot server's `SpinSettled` and look the player id up among the lobby accounts. For a match I call `tournament.AddSpin` with the display name, game id, bet and win. The listener is kept in statics so `StopServers` can unsubscribe it. Without that, a later test would count spins into a server that has already stopped. The subscription is skipped if `SlotScenes.SlotServer` is null.

The new test, `SpinsInTheJoinedRoomRaiseTheScore`, joins a room and waits for the `SlotMachineController` on the room scene to reach `Idle`. It then pauses about 2.5 seconds, probably so the room's entry animations settle before the spin button is used. It forces the reels through `SlotServer.ForceNext` with three 4s on line 1, which at the room's first bet (1 x 20 lines) wins 9. It clicks `startSpinButton`, waits for `NormalPlayBar/BetInfo/WinAmount` to read "9", then goes home to the lobby.

To see the score, I close the session with `Server.CloseCurrentSession()` and enter the tournament again. The closed room's leaderboard then shows with the player's row. A `LeaderboardWonOf` helper scans the active objects for a `txtName` reading "Demo" and returns its sibling `txtWonAmount`. The test asserts it reads "9", and the failure message prints whatever value was found.

Edge cases: the spin must only count for a player who is in the lobby's accounts, so the account lookup guards `AddSpin`. The header comment gains the new rule, that spins in the joined room raise the player's score on the room's leaderboard. Whether `AddSpin` also credits the star-rank room, as the harness comment says, still needs a look in the tournament state; this test pins down only the tournament room's leaderboard.